The bridge's XML replies break when a request carries characters such as &, <, > or quotes. The fault builder copies the method name and fault text straight into the output. The launch-EPC reply does the same with the Version attribute and the returned value. Callers then get a document they cannot parse, or one whose meaning shifts. Every value that comes from a request or an error message should appear in the reply as literal text.

Today this file builds its fault and launch-EPC replies by concatenating strings into a StringBuilder. `request.getMethod()` and `reponseString` go between the Method and FaultString tags unchanged. `request.getVersion()` goes inside a double-quoted attribute, and the trimmed `getLaunchEpcResponse()` goes inside ReturnValue. Any stray `&` or `<` makes the document malformed, and a `"` in the version closes the attribute early. I plan to wrap each of these values with `SecurityElement.Escape`. It handles `<`, `>`, `&`, `"` and `'`, so one call covers both element text and the double-quoted attribute. Building the replies with XmlWriter or XmlDocument would also work, since the file already uses System.Xml. But that means rewriting every builder, and it risks changing whitespace and layout that clients may depend on. Escaping inside the existing strings keeps the output byte-for-byte the same for ordinary values. I'll leave `faultCode` alone because the callers set it.

Null input needs a look. `SecurityElement.Escape(null)` returns null, and concatenating null yields the same empty text as before. The launch response is already null-checked before `Trim()` is called. The same pattern repeats in the sibling bridge classes, and the shared `createCommonResponseParameters` also needs to escape Sender and ReferenceID, so I'll change those together. A test should send a method, fault text, version and return value containing `&<>"'`. It should then check that the reply parses and that each value comes back exactly as sent, and that plain values still produce the previous text.